This class still offers two insert helpers, one that writes a supplier journal and one that writes an accounts payable record. Both swallow every exception, so a rejected insert reports nothing to the caller and the data quietly goes missing. Nothing in the project seems to rely on them any more. The helpers should go, so that no one picks up a write path that hides failures. The remaining update of a journal's amount by GRV number should keep working exactly as it does now.

The class has three static data helpers. `InsertSupplierJournal` builds a `SupplierJournal`, stamps `JournalDate` with `DateTime.Now`, forces `Posted` to false, and submits it through a fresh `MelvinixDataContext`. `InsertAccPayable` takes a long parameter list and copies it field by field into an `AccountsPayable`. Along the way it converts the three supplier invoice doubles to decimal and maps `DiscountDate` onto `DiscountDueDate`, then submits. Both wrap everything in a try with an empty `catch (Exception)`. Between them sits the method that finds the first journal whose `Reference` equals the GRV number and overwrites its `Amount`. That one has no try block.

The problem is the empty catches. A constraint violation, a lost connection or a bad conversion all end the same way: the method returns normally and the caller believes a journal or payable row exists. For an accounts payable record that means an invoice can drop off the ledger with no trace. The doc comment on `InsertSupplierJournal` even states plainly that failures are swallowed and nothing is reported. Since nothing calls these two helpers any more, the simplest fix is to remove them. Then nobody can wire that behaviour back in by reaching for an existing method.

One alternative is to keep the helpers and make them rethrow or return a success flag. I don't want that. It would mean designing an error contract for code with no callers. It would also keep a 28-argument method alive, and that kind of signature invites positional mistakes. If inserting these records is needed again, it should be written where it is used, with whatever error handling that caller actually needs. Keeping a fixed-up version here would be speculative. So the two methods go along with their doc comment and the "accounts payable" marker comment. The GRV amount update stays untouched, including its summary. That summary still says a missing journal throws a NullReferenceException, which remains true, because `FirstOrDefault` is still followed directly by the `Amount` assignment.

Before deleting, I need to confirm there really are no callers anywhere in the solution. That covers forms and other classes, not just this file. No other code file is changing alongside this, so if any caller exists the build will break, and that is the check. I should also think about anything that could reach these methods without a compile-time reference, such as reflection or another project linking this source. I don't expect any, but it's worth a search for the method names as strings before committing.

Nothing else has to change. The `SupplierJournal` and `AccountsPayable` entity types and the `SupplierJournals` and `AccountsPayables` tables on the data context are probably used elsewhere, so they stay. The using directives at the top of the file may still be needed by the remaining method. I won't touch them unless the compiler or IDE flags one as unused. The enclosing class and namespace `EldaRia` stay as they are.

For testing, the key guarantee is that the remaining update behaves exactly as before. A test against a test database could seed two journals with the same `Reference`, call the update with a new total, and assert that only the first matching row's `Amount` changes. A second case could call it with a GRV number that has no journal and assert that it still throws NullReferenceException rather than failing silently. Beyond that, a clean build of the whole solution is the real proof that the removed insert helpers had no dependents.